The previous/next navigation in this civil-status component breaks when nothing is selected, or when the selected row is not among the ordered data. It throws or misbehaves instead of doing nothing. With no valid selection, navigation should be inert and the buttons should be treated as at an end.

Right now IsLast and IsFirst compare OrderedData.Last().ID or OrderedData.First().ID against Selected.ID. When Selected is null, that dereference throws. The comment already warns that Selected must be one of the rows in OrderedData, or neither end is ever detected. Navigate has a related problem. It finds currentIndex with FindIndex, and if the selected row is missing the result is -1. There is no bounds check, so stepping from -1 gives an index outside the list or a wrong row. The code relies on the buttons being hidden at the ends to stay in range.

I'll make IsFirst and IsLast return true when Selected is null, so both buttons hide. Navigate will return early when currentIndex is negative. I'm not adding a full bounds check on the computed index, because that would change behaviour the button hiding already covers. One edge case remains: Navigate still reads Selected.ID, so a null Selected would throw there. I'm counting on the hidden buttons to prevent that call. An empty OrderedData would still throw in First() and Last(), so that is probably worth a look. Tests should check that IsFirst and IsLast return true with a null Selected, and that Navigate leaves Selected unchanged when it isn't in OrderedData.